The JobClient class is hard to read and review because its constructor, Submit and ParseResult use single-letter parameter and local names (b, c, d, e). Anyone checking the operation-ID handling or the job-status rules has to keep tracking which letter means the route, the caller's fields, the generated ID, the response or the blocked reason. Give these parameters and locals descriptive names so the intent is clear from the code itself. Behaviour, exception types, messages and the internal method signatures (apart from the parameter names) must stay exactly the same.

Today the JobClient constructor takes an OperationJournal and a LicenseBinding named b and c. It throws ArgumentException if either is null and stores them in the journal and binding fields. Submit takes b as the route and c as the caller's field dictionary. It rejects a null dictionary, or one that already contains "operation_id". It generates d as a Guid in "N" format and makes e as a JSON round-trip copy of c. It adds the ID to e, saves an OperationRecord to the journal before anything is sent, and returns d. ParseResult takes b as the response. It reads c as the status and d as the blocked reason, and later uses e as the result object. All the logic is sound. The names are what make it hard to follow, and the reuse of b and c with different meanings across the three methods makes it worse.

What I want is a pure rename. The constructor parameters become operationJournal and licenseBinding. I keep the field names journal and binding so the rest of the class stays as it is. In Submit, b becomes route, c becomes fields, d becomes operationId and e becomes body, because e is the payload that gets serialised into the record. In ParseResult, b becomes response, c becomes status, d becomes blockedReason and e becomes result. These names match the JSON keys they come from and the existing comments, which already speak of the operation ID, blocked reason, status and result.

I considered going further, for example replacing the repeated (string)blockedReason casts with an `is string reason` pattern, or folding the constructor's null checks into ArgumentNullException. I am leaving both alone. Changing the exception type would change what callers and tests observe. Restructuring the casts mixes a behaviour-neutral rename with logic edits and makes the review harder. The goal is that a reviewer can confirm nothing changed except identifiers.

The edge cases I need to keep exactly as they are: a non-null blocked_reason is checked before status, so it overrides even a succeeded status. A non-string reason throws an IOException. "result_expired" on a succeeded job throws ResultExpiredException, and any other reason becomes ApiException(403, reason, 0). "failed" maps to ServiceUnavailableException carrying the error field. A succeeded job without a dictionary result throws an IOException. Any status other than succeeded, queued or running throws, so a poll loop cannot spin. In Submit, the ordering matters: the duplicate-key check, the copy, and then saving before returning. Also, callers' dictionaries must not be mutated. A rename does not touch any of that, but I'll recheck every replaced occurrence so no variable ends up pointing at the wrong value. The risky spots are the two different meanings of c and d.

Nothing else should need to change. The methods are internal and C# callers pass arguments positionally, but I should still search the project for any named-argument calls such as `b:` or `c:` against these members. Those would break at compile time. I should also check the other methods in the class for the same single-letter style, which I may tidy separately.

The existing tests should pass unchanged, and that is the real check. If coverage is thin, I'd pin ParseResult's precedence with a few cases. A succeeded status with result_expired should throw ResultExpiredException. A succeeded status with another reason should give a 403 ApiException. A non-string reason should give an IOException. Queued should return null, and an unknown status should throw. For Submit, tests should cover rejection of "operation_id" in the fields, confirm the caller's dictionary is left unmodified, and check that the journal holds the returned ID.